Several AR test classes each carry their own private copy of the same two helpers. One builds the program's host with a local file store in a fresh temp folder. The other opens a service scope with the tenant set to the test organization. The copies differ only in their temp-folder prefix, and any change to how tests set up file storage or tenancy has to be made in every class. I want each of these set up in one shared place that all the AR tests use. Behaviour stays the same, and the test bodies become shorter and consistent.

Right now ArImportedValuesTests has a private Scope(WebApplication) helper. It creates a scope from app.Services, sets ITenantContext.CurrentOrganizationId to the class's Org, and returns the scope. Its main test also builds the host inline: it makes a temp subdirectory with a "meldalix-imported-" prefix and passes it to TestHost.Create, both as FileStorageSettings:BasePath and as the content root. ArDryRunTests and ArPipelineTests have near-identical Host() and Scope() helpers, differing only in their prefixes ("meldalix-dry-", "meldalix-ar-"). The duplication is the whole problem. Nothing is broken, but the same setup lives in several places.

TestHost is already the shared entry point with Create and CreateSeededAsync, so I'll add two members there. CreateWithFileStore builds the temp directory with a single "meldalix-" prefix and calls Create with the same setting and content root the local helpers used. TenantScope is an extension method on IServiceProvider that takes the organization id and sets it on the scope's tenant context. I take the organization as a parameter instead of reading a shared constant, because every class keeps its own static Org made with Guid.NewGuid(). Those ids must stay per class so test data stays separate. I make the parameter Guid? to match CurrentOrganizationId, which lets a later test open a scope with no tenant. Putting the extension on IServiceProvider rather than WebApplication fits the existing call sites, which already write app.Services.OpenDb().

The one real change in behaviour is the temp-folder prefix, now "meldalix-" everywhere. That only changes the directory name. Each call still gets its own fresh subdirectory, so tests running in parallel still don't share a file store. The scope's lifetime doesn't change: callers still dispose it with using. That includes the loop in the imported-values test, which opens a new tenant scope on each pipeline run.

Besides this file, ArDryRunTests and ArPipelineTests need the same treatment. Delete their Host and Scope helpers, replace Host() with TestHost.CreateWithFileStore(), and replace Scope(app) with app.Services.TenantScope(Org), including the commented categorization-run scope in the dry-run test. Other test files may have similar private helpers, and they are worth checking and moving over too. Once the local helpers are gone, some using directives for tenant or DI namespaces may no longer be needed in those files. TestHost does need them now.

No new test is needed, since this is a test-only refactor. The existing tests are what pin it down. The imported-values run must still get through its acknowledgment gates to completion and store the MER values. The dry-run and pipeline tests must produce the same messages, such as "AwaitingContinueCategorization". If they all pass unchanged, the shared helpers are equivalent to the local ones.